When an order is placed for store pick-up, the request sends "0" as the delivery address, so the store-pickup choice is only implied by a missing address. The order should always carry the customer's selected address when one exists, and should mark store pick-up explicitly the way the order's lines already do.

Right now the order request builds SAddress from a ternary. If bin.IfTakeFromStore is true it sends "0", otherwise bin.ActiveAddress.SID. That mixes two facts into one field: the address is thrown away for pick-up orders, and "0" is the only sign of pick-up. It also reads ActiveAddress without a null check on the delivery path, so a delivery order with no active address would probably throw. I'll send the address on its own, with a null-conditional on ActiveAddress and "0" as the fallback. The pick-up flag then goes in ItemPoint as "1" or "0", matching how the order lines carry it.

I still need to check that the data contract has an ItemPoint string member and that the service reads it. I also need to check whether the service still treats SAddress "0" as pick-up. A test should cover three cases: a pick-up order with an address, a pick-up order without one, and a delivery order with none. It should check both field values in each.